The lower-bound constant for waiting on the agent's result is named StoreImportWaitTimeoutMinutes. The name ties it to one phase when it really sets the minimum done-wait timeout. Its name should say what it is. The GetServerNamesAsync call should also read clearly without a cast on a null.

StoreImportWaitTimeoutMinutes is 120. The timeout calculation returns it when usedBytes is zero or negative. It is also the lower bound in Math.Clamp against 480. That calculation takes three times the transfer time plus 30 minutes, and its comment names the constant too. So the value is really the minimum timeout for the agent's done result, and MinDoneTimeoutMinutes says that. I am renaming only, so 120 and the clamp bounds stay as they are. Every use and the comment have to follow, and I still need to search for any other references.

The server fetch passes a null cast to EvbenorFarmCache?, probably to pick the right overload. A named argument, farmCache: null, does the same job and reads better, but I still need to confirm it binds to the same overload. A test should pin the clamp: zero bytes gives 120, and large sizes cap at 480.